Every data-access method in the Mysql namespace refers to the shared MySQL connection through a field called MySqlConnectionsqlCon. The name reads like a type name run into a variable name, is hard to scan in long query lines, and makes it unclear at a glance whether a line refers to a class or to the connection instance. I want the connection field to have a plain, short name, used the same way in every file that touches it. Nothing about how queries run, how transactions are shared or when the connection is opened and closed should change.

The classes in this namespace all work through one connection field. Many methods follow the same convention. If the connection's State is ConnectionState.Closed, the method opens it, sets a flag such as isOpenState or isFlag2, and closes it again in the catch or finally block. If the connection is already open, the method assumes a caller owns a running transaction, and its commands are given mySqlTransaction so they can see uncommitted rows. Other methods, such as the sell_order lookups by provider_id and order_sn or by id, open the connection unconditionally and close it in finally. InsertOneMember also begins mySqlTransaction itself when it finds the connection closed. All of these rely on the same shared instance, which is currently named MySqlConnectionsqlCon.

The problem is readability, not behaviour. The name runs the type name into the variable name, and in constructs like new MySqlCommand(..., MySqlConnectionsqlCon) or MySqlConnectionsqlCon.State it looks like a static member access on a type. I want a short name, sqlCon, substituted everywhere the field is used. I will change no SQL text, parameter binding, open or close logic, or transaction assignment.

I considered alternatives the code itself suggests. I could add a property with the short name that forwards to the old field. That would leave two names for one object and make the inconsistency permanent. I could also take the opportunity to give each method its own connection in a using block. But that would break the convention that an already-open connection means a caller-owned transaction, and methods like the sell_order update and the member insert depend on that to join mySqlTransaction. A straight rename keeps every code path identical, which is what I want from this change.

The rename has to be complete across the project or the build breaks. The field is referenced from several files in the namespace: sell orders, members, inventory, shop setup and suppliers. It is probably declared once in a shared base or partial class, and that declaration still needs a look and must change together with every use. I have to replace only the identifier. The replacement must not touch any SQL string, MySqlConnection type references, or other names that happen to contain similar text. Comments that describe the open-or-join behaviour stay valid, because the behaviour is unchanged.

There are a few edge cases to watch. The flag names are inconsistent: isOpenState means "this method opened it", and one file notes its flag naming is the reverse of another's. I leave those names alone so that this change stays a pure rename. Catch blocks that close the connection before reporting through BackInterface, and finally blocks that close it again, keep their exact structure. Methods that attach mySqlTransaction only when the flag is false must still do so.

For verification, the project must compile with no remaining reference to the old name. Beyond that, a test should pin down the connection lifecycle. Calling a read method such as the sell_sub_order lookup with the connection closed should leave it closed afterwards. Calling it while a transaction is open should leave the connection open and return rows inserted but not yet committed in that transaction. An insert through InsertOneMember on a closed connection should still persist the member row.